When a batch of items is queued for download, each item's article row is looked up in the user database twice with the same query. Large batches pay for a redundant round trip per item. Each item should be looked up only once, with the same results.

Inside the download loop, the code awaits `GetEntityByWhere<UserAritcleTable>` filtered on `ArticleId == item.ItemId` to decide whether to add a new row to `uatList`. Further down in the same iteration it awaits the identical query again to find the existing row and set `DownloadStatus = 1`. Between the two calls nothing writes to that table for this item: the comment says new rows are collected and added after the loop. So the second query should return the same thing as the first. It is pure overhead, and it doubles the database work per item.

I'll await the lookup once at the top of the iteration, keep the result in `a`, and test it for the null branch. Declaring it there puts it in scope for the later `a is not null` block, so the second declaration has to go, or the code won't compile. Behaviour should stay the same. New items still go through the null path and existing rows still get marked as downloading. A test should check that mixed new and existing items give the same `uatList` contents and status updates as before, and that the query runs once per item.